The settings dialog hardcodes the social page URLs for the Facebook, Instagram and VK buttons, and it hardcodes the messenger key for the sign-in-changed event, which is spelled "chnaged". These values should come from one shared place so they cannot drift. The method that refreshes the locale flag is also misleadingly named after text, and should be renamed to match what it does.

Right now the dialog builds three button listeners that each call Application.OpenURL with a literal URL, and OnEnable/OnDisable register and unregister UpdateSighInState against a literal event string "MessengerKeys_services_sign_in_chnaged". If any other code broadcasts that event under a differently spelled string, the listener silently never fires. Keeping the value as a literal in two places here, and probably elsewhere, makes that easy to get wrong. I'll switch the URLs to PConstants.FbUrl, InstUrl and VkUrl, and the event to MessengerKeys.ServicecSignInChanged. I am keeping the existing odd spelling of that constant name rather than fixing it here. Another file must define these constants. The key must keep the same string value the broadcaster uses, or the broadcaster must move to the same constant. That still needs a check, because a mismatch breaks sign-in state updates without any error.

UpdateLocaleText only looks up a sprite from _localeSprites for the current locale key, so I'm renaming it UpdateLocaleImage. I'll update both call sites, the one at setup and the one after the image refresh loop. The existing First() behaviour stays as it is, and it still throws when no entry matches. A test should check that each button opens the constant's URL. It should also check that raising the shared sign-in key triggers UpdateSighInState while the dialog is enabled, and that it stops after the dialog is disabled.